The e-invoice application status query to the tax authority sends the customer's tax number instead of our own. The lookup should use the tax number (vergi_no) of the company currently selected in the processing-account dropdown, so the returned status belongs to that company.

Right now the JSON body for the basvuruSorgula POST is built by putting customerTaxnumberInCustomers into the vknTckn field. The check being made here is about the company we process under, so it should use the tax number of the company picked in cmbprocessaccount. The companylist already holds the company records, each with a company_id and a vergi_no. I can find the entry whose company_id equals Tools.IsItNumber applied to the selected value, and take its vergi_no.

I use FirstOrDefault with a null-conditional so that a missing match gives null rather than throwing. I still need to check what Replace does when handed null. If it treats null as empty, the request goes out with an empty vknTckn, and a guard or a message might be better. SelectedValue.ToString() will throw if nothing is selected, so that needs a look too. A test should confirm that the body carries the selected company's vergi_no, not the customer's.